When the search window stays open and I run an edit tool on the main window, such as adding a prefix or suffix, the search window keeps working on the old table. "搜索并添加" and "移出列表" then act on a list that is no longer shown, so rows are missed or duplicated. The open search window should always work on whatever the main window currently displays.

The main form makes a single search window with CreateInstance(_dataTable), and the window keeps that DataTable in its own _dataTable field. The edit tools build a new table and put it into the main form's _dataTable. The modeless search window never hears about the swap, so its add and remove handlers read and change a stale table. I could push the new table to the window from every edit path. A simpler way is to hand the window a Func<DataTable> called CurrentTable that returns the main form's current _dataTable. Each action then reads it after saveConfig() and falls back to the stored table when the func is null. CreateInstance clears the func the same way it clears ListChanged, and the main form sets it again after each call.

The test keeps the search window open and runs a prefix edit. It then adds with the regex "^other" and checks the Name column: the renamed rows must come through as S_ and other.txt must be appended. Next, a plain "REPORT" removal must act on the new table, leaving a.txt and other.txt, with the status reading "2 项".